The scene-building code has several ways to wire a serialized UnityEvent so that it calls given methods on given objects. One private helper fills in the event's target and method-name lists. Other places build those lists by hand. The end-game setup (objectives, VFX, proximity, go-home and cockpit interactions) depends on a helper that the rest of the code cannot share. I want one public way to wire these events, next to the other scene-wiring setters, and every caller using it. The events should stay exactly as they are now, with the same targets, methods and order.

In this file the end-game wiring assigns seven events through an unqualified `Calls`. These are `ObjectiveCompleted`, `ObjectivesCompleted`, `ObjectivesComplete`, `EnteredProximity`, `LeftProximity`, and the two `Interacted` events. One of them, on the cockpit, is an `InteractionSequenceEvent` and not a plain `UnityEvent`. The helper that name points to is a private static in a class elsewhere. It collects the tuples into a list of targets and a list of method names and writes them into `m_Targets` and `m_MethodNames`. Other scene builders repeat that logic inline, for example for the boar's shot event and the lighter's game action. I need to check how this file currently resolves `Calls`, but it is probably tied to that private copy. That is the coupling I want to remove.

I'll move the helper into `SceneWiring` as a public generic method beside `Set`, constrained to `UnityEventBase`. It will return the same `T` it was given, so typed events like `InteractionSequenceEvent`, `DamageUnityEvent` and `GameActionEvent` still assign to their fields without casts. It will use `SceneWiring.Set` to write the two serialized lists. Then I'll delete the private copy, point every call site, including this file, at `SceneWiring.Calls`, and replace the hand-built lists elsewhere with it. I considered keeping per-class copies, but that keeps the duplication. Moving the method puts it where the other reflection setters already live.

The two lists are matched by index, so target order and method order must stay paired and in the order given. `ObjectivesCompleted` has to keep calling vfx before manager. A call with no tuples should give empty lists, not null. A test should build a two-call event and check both serialized lists, in order. It should also check that invoking a typed event reaches the named method on its target.